In the rooms perspective, the occurrence tab of the toolbar does not set up any button groups of its own. It should offer the usual occurrence actions: open the item, go to the item, split, show or hide sub-articles, move to another room or list, swap the item, and show in Revit or ArchiCAD when one of them is running. After those, it should show one group for each equipment list type the user is allowed to edit. The article perspective's occurrence tab needs the same move, swap and CAD actions, and they should look and behave the same in both places.

Right now this tab class only overrides OnBuildRules, which returns an empty list. It does not override OnBuildGroups, so the tab adds no groups of its own and gets whatever the base class gives by default, which is probably nothing useful. The class already seems to hold what the groups need: the mediator scope, cmdFactory, the move-occurrences and swap-article menu item providers, the Revit and ArchiCAD WCF clients, and the types source with its CanEditList filter. I should confirm those fields are set in the constructor before I rely on them.

I'll add an OnBuildGroups override that returns a list. The first entry is an occurrence group with the header from LANG_OCCURRENCE and the icon OccurrenceInRoomIconBw. It holds a large "open article for occurrence" button, a go-to-item button, a split button, and a refreshable toggle for showing or hiding sub-articles. The list ends with types.Get(CanEditList), so one group is added per equipment list type the user may edit, and it comes after the occurrence group. The return type is IEnumerable<IToolbarGroupViewModel>, so a List of that interface lets me mix the concrete occurrence group with whatever types.Get returns.

The move and swap dropdowns and the two CAD buttons have to appear in the article perspective's occurrence tab too. I could copy those four view models into both tabs, but they would drift apart over time: tooltips, icons and visibility rules would stop matching. Instead I'll put them in an internal static method, CreateMoveAndCadButtons, on this class. It takes scope, cmdFactory, both providers and both WCF clients. The article tab calls it as Rooms.RoomsOccurrenceTab.CreateMoveAndCadButtons and concatenates the result onto its own buttons. The method has to build new instances on every call. If both tabs shared the same view model objects, one button would end up in two toolbars. Returning a fresh array each time avoids that. The things that are specific to each perspective stay in each tab. In the rooms tab that is the go-to-item button, the sub-article toggle and the OccurrenceInRoomIcon split icon. In the article tab it is the delete button and the OccurrenceIcon split icon.

For visibility, the Revit button carries its own rule set with HideIfRevitNotOpenRule, built on wcfClientRevit. The ArchiCAD button does the same with HideIfArchiCADNotOpenRule and wcfClientAc. Putting the rule on each button means either one can show without the other, and the rest of the group stays visible. The swap dropdown keeps the LANG_TOOLTIP_SWAP_ITEM tooltip. Both dropdowns pass true as their last constructor argument, matching the other dropdowns in these tabs. The group uses 2 as its second constructor argument, the same as the article occurrence group, so the two layouts match.

For this to compile I need System.Linq for Concat and Desktop.Rooms.Commands for the occurrence commands. The array literal mixes ToolbarButtonViewModel, ToggleRefreshableIconToolbarButtonViewModel and, through the helper, ToolbarDropdownButtonViewModel. That only works if the toggle and dropdown types derive from ToolbarButtonViewModel, which they probably do, but I'll check. The article tab's file needs its own Linq using and has to reach the helper through the Rooms namespace. The rooms tab and the BIM tabs are getting OnBuildGroups overrides at the same time, in the same style.

A test should pin down the order: the occurrence group comes first, followed by exactly the list-type groups that pass CanEditList, and nothing for types the user can't edit. It should check the occurrence group's header, icon and button count, including the four shared buttons at the end. It should verify that the Revit and ArchiCAD buttons are hidden while their WCF client reports that the program is not open. It should also confirm that two calls to CreateMoveAndCadButtons return different instances.